The main window ignores the program language chosen in Setup. Its menus and title always come out in whatever culture the resources default to. When the form loads, the UI should follow the configured language: English for option 0, German for the two German options.

Right now frmMain_Load goes straight to setting Text and the menu captions from Resources (AppName, MEAS_Betrieb_frmMessbetrieb, ARCHIV_SEARCHER_frmMeasArchivSearch). Nothing sets the resource culture first, so the lookups use the default culture. The AppSettings.App.ProgrammSprache value from Setup has no effect here. The fix has to run before the first Resources read in the load handler. I'll put it as the first statement and add a comment saying so, so nobody later moves it below a lookup.

I'll map the setting to a CultureInfo: "en" when ProgrammSprache is 0, "de" for anything else. That covers both German values (1 and 2) and defaults unknown values to German. Rather than assign Resources.Culture directly here, I'll go through uctrDeviceList.SetLang. The device list probably needs the culture as well. I still need to check that SetLang really sets Resources.Culture. A test should check that ProgrammSprache 0 gives English menu texts and 1 or 2 give German, and that the window title reflects that.